The player-control code reaches the room-server link through a class and methods whose names say nothing: WQ1dkj9DFOnokrHpENY, pq13ncKUEW, tIf33aKnQT, pAp3vn8607, xgt3DSARw0, Mf03HBu2IJ, vUf3wxyxqu. Anyone reading the movement, facing or click-to-move code cannot tell from the call site what gets sent to the room server. We want these calls to read plainly: which proxy they go through, how the single instance is fetched, and which sync each one does (move start, face, move stop, move to a position, move to attack). Behaviour stays the same. Only the names change, so the code is easier to follow and to maintain.

In this file the keyboard and touch input handlers check WorldSystem.Instance.IsRunWithRoomServer(). When it is true, they call into the room link by a long dotted path. That path is TWQ16i9wPYnTp6KEr1x.WQ1dkj9DFOnokrHpENY.pq13ncKUEW() followed by a method with an unclear name. Looking at the proxy class, pq13ncKUEW just returns the static s_Instance. Each of the five methods this file uses forwards to one NetworkSystem method. tIf33aKnQT goes to SyncMoveStart, pAp3vn8607 to SyncFace, xgt3DSARw0 to SyncMoveStop, Mf03HBu2IJ to SyncMoveToPos, and vUf3wxyxqu to SyncMoveToAttack. The class's own summary says it is the room-server link under the names the scene code calls it by, and the work is NetworkSystem's.

The fix is to rename, not to change behaviour. The proxy becomes NetworkSystemProxy and the accessor becomes GetInstance. Each forwarding method takes the name of the NetworkSystem method it calls, so the call site and the real implementation match. I could have the callers use NetworkSystem.Instance directly and drop the proxy. The class exists, though, and other callers in the project depend on it, so I keep that indirection and only make it readable. In this file each call keeps its arguments and its place inside the same IsRunWithRoomServer checks. The touch branch still calls the move-to-position sync only when the input is InputType.Touch. The attack branch still passes selectedObjID and attackRange.

The rename is not local to this file. The class is public and is called from several places. The lobby network code uses it, and so does a story value that reads whether the room link is connected. The scene-loaded handlers call hsR3oIphXB on it. The world system uses the connected check and sends messages through it. Every reference has to move to the new class and accessor name in the same step, or the build breaks. YpaDRyDNHh becomes IsConnected, OlM3TKBHi7 becomes SendMessage, and r1S3cTt5oL becomes Connect, so their callers change as well. I am leaving ey73WiZrOm, WOX3ghDEvN and hsR3oIphXB with their current names for now. Their callers only need the class and accessor rename. I should also fix any doc comment that spells out the old path, such as the one in the story value.

There is no runtime logic to test beyond making sure the project compiles with nothing left pointing at the old names. A check worth doing is that, with a room server running, move start, face, move stop, touch move-to-position and move-to-attack still produce the same outgoing sync calls as before. Each proxy method still forwards to the same NetworkSystem method.